The pause menu's bug report picker no longer builds: it refers to BugKind members that have been renamed in the protocol (Items, Worlds, Players, Client), and it imports a persistence namespace it doesn't use. Point each choice at the current category so players can still file categorized bug reports.

The BugKinds table in PauseMenu pairs each BugKind with the label a player picks from. Four of those entries still name the old enum members: Items, Worlds, Players and Client. The BugKind enum in Talvizo.Core.Protocol now calls them ItemsOrTrading, WorldsOrLocks, ChatOrPlayers and Graphics. I map each onto its new name and leave the labels alone, so players see the same wording in the same order, and Gameplay, Crash and Other stay as they are. I shouldn't add a compatibility alias on the enum instead. The new names say more about what each category covers, and keeping two names for one value would muddy the protocol.

While I'm here I drop the unused Talvizo.Core.Persistence import, in line with the cleanup of stale usings across the other UI files. I still need to check that nothing else in PauseMenu, or in any other code that maps bug kinds, refers to the old member names. The test that matters is the build. Ideally a test would also check that every BugKind value appears exactly once in the picker.